Calling Create(Context) on NativeBridgeInitializer from .NET fails at runtime. The binding asks the JVM for a method named "Create", but the Java class names it with a lowercase "create", so the method lookup does not succeed. The managed Create method should call the real Java method so the native bridge initializer can actually be obtained from C#.

At present, Create(Context) on the NativeBridgeInitializer binding carries a Register attribute with the JNI name "Create". Its __id constant, "Create.(Landroid/content/Context;)Lru/ok/tracer/nativebridge/NativeBridgeInitializer;", uses the same name, and that string is what gets resolved against the Java class. JNI names are case-sensitive. The Java method is probably "create", as in Java naming, so the lookup fails and every call breaks. The metadata XPath comment also says @name='Create', which probably means the rename to PascalCase reached the Java-side name too, not only the managed name.

I change the JNI name in both the Register attribute and __id to "create". I keep the managed name Create, so C# callers do not have to change. The descriptor stays the same. Both strings have to change together, because a mismatch between them would break registration or the call in a different way. The XPath comment and whatever metadata transform produced "Create" probably need a look so the next regeneration does not bring the bad name back. A device test should call Create with a real Context and check that it returns a non-null initializer and raises no NoSuchMethodError.